Several shop controls do not track what the player can actually afford. With a discount card, the ship Buy button can stay disabled even when the coins cover the discounted price. This is worse when coins change while the shop is open. The DHB exchange panel is inconsistent: typing an amount the coins cannot cover still lets Exchange be pressed and shows a "no money!" dialog, while the plus button disables it. Min, typed amounts and Max should all enable or disable Exchange the same way. The gem charge for the ruby upgrade is also off. These mismatches confuse players and block purchases they can afford.

In the shop, the Buy button's enabled state is probably checked against the undiscounted price, or checked only when the shop opens. The label already shows the discounted price, 95 with a level‑1 discount card. In a save with 97 coins the player can pay it. If coins drop to 96 while the shop is open, the button must stay enabled, and tapping it must charge exactly the discounted price, leaving 1 coin. The bought ship must then be in slot 1 as a ShopPak. Both the affordability check and the charge have to use the same discounted figure, and the check has to run again when money changes rather than only on open.

The DHB exchange panel currently has two ways of rejecting an unaffordable amount. A typed amount still reaches the exchange action, which then raises the "no money!" dialog. The plus button, in contrast, greys Exchange out. I want one rule, that Exchange is enabled exactly when the current amount is in reach, however the amount was set. That means the input field, addBtn, minBtn and maxBtn all have to go through the same refresh of the button. Putting a dialog on every path would be the other way, but a disabled button tells the player earlier and matches what the plus button already does.

The sequence I want to pin down starts at 45000 coins and 5 DHB. Typing 5 is past the coins, so Exchange does nothing: no dialog, and money stays put. Min then exchanges and leaves 35000. From the tests, Min is probably one DHB at 10000 coins each. Three taps of plus go out of reach, so Exchange stays off at 35000. Typing 2 brings it back on and leaves 15000. Two plus taps followed by Max must re-enable it again, and Max spends everything: money ends at 0 and DHB at 9.5. That last part also covers a fractional amount from Max, which the refresh must handle without rounding the player out of reach.

There are edge cases to keep in mind. Tapping plus after an out‑of‑reach amount has to keep the button off, not toggle it. Min and Max must re‑evaluate too, even though Max is by construction affordable. If Max ever produced more than the coins, the check would catch it. Setting the amount from code paths, not just UI taps, should land on the same refresh.

The ruby upgrade in the free-upgrade view should end with 90 gems rather than 97 in the existing scenario. So the charge there needs correcting to the intended ruby cost. The level still rises to 5 as before. I will check where that cost is read so the displayed price and the deduction agree.

On the test side, I am adding the discount test to the shop tests, rewriting the DHB test around the full Min, typed, plus and Max sequence, and adjusting the gem expectation. Each test ends with NoErrors, so a stale reference in a refresh handler would surface there too.